Settings consumers can only mark the cached agent settings as stale; the fresh values arrive whenever the next refresh happens. When the server tells the agent its configuration has changed, we want to pull the new settings right away instead of waiting. This file also needs to compile again now that Channels is used as a static class and the name Snmp is no longer unique here.

Today InvalidateSettingsCache only takes the lock on the instance and sets cacheInvalidated to true. Nothing is fetched until some later code reads the flag. I will add a public InvalidateSettings(bool refreshNow). It always calls InvalidateSettingsCache first and calls RefreshSettings only when refreshNow is true. Existing callers keep the lazy behaviour. A caller that knows the server changed something can ask for the eager one. I set the flag before refreshing, so if the fetch fails or throws, the cache is still marked stale and the next normal pass retries. RefreshSettings runs outside the lock on this. I still need to check that it takes its own locking and will not deadlock if it is called while another refresh is running.

Other files now import Channels with using static, so I am changing this import the same way. With that import, or with other changed files, the unqualified Snmp is probably ambiguous. I add an alias AgentSettings for ElteLix.PrintAgent.Contracts.AgentSettings and write AgentSettings.Snmp in the default-settings builder and the reset path, so the SNMP setting keeps the same type. A test should check two things. With refreshNow false, only the flag is set and no server call happens. With refreshNow true, a fetch happens right away and the newly fetched settings are what callers get.